The list proxy constructor is changing so that callers state two boolean options explicitly, and every existing construction site needs updating. In this file, the PCBFiducials and HeightMeasurementPoints integer lists must be built the new way so the code compiles, while keeping their contents and association binding unchanged.

Right now this object builds PCBFiducials and HeightMeasurementPoints as ListProxy<int> from the session, the owner and their PanelLink association IDs. It then fills each list from data when the incoming collection is not null. The same ListProxy construction is being updated across many business objects: camera lists, printer material links, polygon points, line sections and selection rules. Every call there that passes an association ID now passes false, false after it. The resource-object form without an association gets the same treatment in the line topology code. I'll pass false, false here too, matching the rest of the sweep, rather than choosing other values per list or adding a local helper.

I still need to check what the two flags control in ListProxy. That way I can confirm that false, false probably keeps the behaviour these lists had before, especially while the loop fills them from data right after construction. I also need to find any other ListProxy call sites in this file or elsewhere that haven't been converted yet.

A test should build this object from data that has both lists filled, one list null, and both lists empty. It should check that the contents and association binding come out as before.